Clicking User Groups in the configuration window opens the user policies as a modal dialog. This blocks every other window until it is closed. The policies window should open alongside the rest of the app, so the user can still work elsewhere. Separately, signing on as DEMO leaves the previous user's full name in place, when it should show DEMO.

Today UserGroups_Click returns early when the button is tagged "Locked". Otherwise it calls UserPolicies.ShowDialog(), so the click does not return until the policies form closes, and every other window is held meanwhile. I'll switch to Show() followed by BringToFront(). That way the form opens modeless and lands on top, even if it was already open behind something. Keeping ShowDialog with an explicit owner would still block the other windows, so it doesn't fit. The DEMO sign-on path sets CurrentUser but never CurrentUserFullName, so a stale name stays behind. Assigning it from CurrentUser fixes that.

The test clears the Tag, raises OnClick, and asserts the policies form is visible, then hidden again after Close. The click may still end up opening a modal dialog on the way. If so, the test closes it via NavigationTests.WhenShown, which therefore needs Friend access instead of Private. DemoSignOnWritesNothing should first seed a different full name, then assert that it becomes "DEMO".